Two evaluation types each build their own copy of the "no fluid-specific correction" channel factors, written out inline. If one copy changes, the other can drift silently. Both should get identical neutral factors from one shared place, with no change in the resulting values.

Right now CreateCorrectionFactors in this class builds a new ChannelFluidFactorsType by hand. It sets cNuCorr to 1.0, xNuCorr to 0.0 and cNuNoPCorr to 1.0, and puts the geometry's NoOfPlates into both cNuNoPRef and cNuMaxNoP. A sibling evaluation type repeats the same five assignments and the same comment. The helper class TestPointChannels already holds small shared internal static utilities for these types, such as Input. So I am adding a static factory there that takes the CBEGeometry, and both private methods will delegate to it.

I am keeping the private wrappers rather than calling the helper at every call site. That leaves the callers alone. The other class's NoInlining attribute stays where it is. I need to check that its fully qualified CBEREF return type is the same ChannelFluidFactorsType the helper returns. A test should check that both paths produce identical factor values for a given plate count.